The Openverse source attaches its stored bearer token to every request it sends. That includes fetching a result's audio file from another host. The token should go only to Openverse's own API. Other requests, like file downloads, should carry no Authorization header.

Right now the request-preparing method reads Token and, whenever it is non-empty, sets a Bearer Authorization header. It never looks at where the request is going, so a result's audio URL on a different host gets the same header as the search call. I want the header set only when the token exists and the request URI's OriginalString starts, ordinally, with Environment.ResolveUrl(Id, ApiBase). Comparing against the resolved base, not a hard-coded host, keeps this working when the environment remaps the API address, as a test host probably does. A null RequestUri falls through to no header. I also need to update the comment to mention other hosts.

A test should search, fetch the audio, and check two things. The /v1/audio/ request must carry a "Bearer " header, and the request to the file host must have no Authorization header at all.